The return-stock service plug-in passes its default value to GetSystemProfile with a redundant (Object) cast on the "2" literal. The sibling sale-order-change plug-in is having the same kind of casts cleaned up. This call should match that style without changing behaviour.

The plug-in reads the STK_StockParameter / UpdateStockPoint profile for the stock org. The comment says 1 means outbound and 2 means audit. It passes "2" as the fallback and converts the result to a string in qkey_checkpar. The default is wrapped in (Object). A string converts to Object implicitly, so the cast does nothing. It only adds noise, and it matches the explicit casts being stripped from the SaleOrderChange code around item[...] and the ChangeType enum comparisons.

I drop the cast and leave the literal alone. The parameter is probably typed Object, so the compiler still picks the same overload. I should check there is no string-typed overload that would now bind instead, and that the returned value and its conversion stay the same. The rule-id HashSet logic below is untouched. Nothing new needs a test. Existing coverage should still show that when the parameter is unset, the fallback is read as "2".